The initial database migration creates the Time, LastSent and FromDate columns, plus the Permissions column on the access-control table, as SQL Server rowversion timestamps. Those columns need to hold values the application writes: real dates and times, and stored permission bytes. The database instead generates them itself and overwrites them on every update. The schema should match the intended data so these values can be saved and read back.

Right now every one of these columns is declared with c.Binary(nullable: false, fixedLength: true, timestamp: true, storeType: "rowversion"). SQL Server fills a rowversion automatically, and a table can hold only one, so nothing the application assigns to Time, LastSent or FromDate is kept, and the bytes are not dates at all. This is probably because the entity properties were mapped as byte arrays carrying a timestamp attribute or convention, and the migration was scaffolded from that. Time, LastSent and FromDate should become c.DateTime(nullable: false). Permissions should stay binary but lose the timestamp, fixed-length and rowversion settings, so it becomes a plain c.Binary(nullable: false) that stores whatever payload is written. Keeping it binary rather than making it a date seems right, since it is a data blob and not a point in time.

The migration and the model have to agree, or Entity Framework reports pending model changes. The entity classes still need a look: the properties should be DateTime for the three date columns, and the timestamp annotation should be dropped from Permissions. If the initial migration has already been applied to some database, editing it in place won't reach that database, so a follow-up migration may be needed. A test should insert a row with a specific DateTime and a permissions byte array, read it back, and confirm both values are unchanged after an update.